Players in the same scene cannot see each other. When another player walks, enters or leaves the map, the server pushes a message, but the client ignores it. Other players need to show up, move and disappear so the shared world feels alive.

Today the message id table in QDataMsgId mirrors QMessageTable for ENTER_SCENE, GET_MONSTER_NIAN_STATE, PLAYER_MOVE and others. It exposes nothing for the server's push messages about other players. The scene module registers handlers only by QDataMsgId, so it has no id to subscribe to, and those pushes go unhandled. I add the three push ids next to PLAYER_MOVE, each taking its value from QMessageTable as the existing entries do. I do not hardcode numbers, because the protocol table is the single source of truth. The QMessageTable entries probably need checking or adding as well.

The scene module then registers and unregisters a handler for each id. Each handler forwards the payload as a QEventCenter event (OTHER_PLAYER_MOVE, ENTER_SCENE_OTHER_PLAYER, OTHER_PLAYER_LEAVE). Those event ids need to exist. RequestEnterScene also clears CachedEnterSceneData, so a stale reply from the previous map is not reused. A test should confirm that each push id resolves to the matching QMessageTable value and that each push fires its event.